tan() returns a huge finite number instead of an error for negative arguments at a pole. For example, tan(-pi/2) should be reported as an error, just as tan(pi/2) and tan(5*pi/2) already are. Poles should be caught whatever the argument's sign.

Today Tan reduces its argument with argResults[0].Value % (2*Math.PI) and then compares the result to the pole values with a 1e-10 tolerance. C#'s % keeps the sign of the dividend, so a negative argument stays negative. -pi/2 reduces to -pi/2, which never comes within 1e-10 of pi/2. The pole slips through and Math.Tan returns an enormous value. The fix is to move the remainder into [0; 2*pi) by adding 2*pi and taking % 2*pi again. Then -pi/2 lands on 3*pi/2, and the existing comparisons can stay as they are. The pole at 3*pi/2 is probably checked further down the function, which still needs a look. I prefer this to Math.IEEERemainder, whose range is roughly (-pi; pi], because that would force me to rewrite every pole constant. I'll update the comment to state the new range.

A small negative remainder makes the sum sit just under 2*pi, which is still a valid point in the range. Positive arguments normalize as before, up to the rounding of the added 2*pi. A test should pin down that tan(-1.5707963267948966) evaluates with Error set.